The Delphi System runtime unit has moved under a new namespace, and the old type `Elrevia.Delphi.System.Unit` no longer exists. VCL and design-time units that force System to initialize first still point at the old type. They need to reference the System unit's new location so the project builds and initialization order still holds.

Each unit's static constructor calls RuntimeHelpers.RunClassConstructor on the System unit's TypeHandle before its own dependencies and initializer. That call is what guarantees the Delphi runtime is set up before dependent code runs. In the VCLDesignIntf unit the first such call still names Elrevia.Delphi.System.Unit. With the System unit's class now at Elrevia.Delphi.Units.System, that typeof no longer resolves. I swap the reference in place and keep it first in the sequence, ahead of SysUtils, Classes, Types and the rest, so ordering is unchanged.

I could have kept a forwarding type at the old name. But the same edit is landing across ComStrs, StdCtrls, ActiveX and many other units, so repointing every caller is simpler than keeping an alias. Some files spell the call with a System.Runtime or global:: prefix, and I leave that spelling as it is. A project-wide search for the old name should catch any stragglers. A test should touch one of these units and confirm that the System unit's class constructor has already run.